The "tap" and "drag" commands in the Player script runner each spell out their own press, frame, move and release sequence, so the same mouse-gesture steps exist twice. A change to how presses or releases are simulated must be made in both places, and the two can drift apart. I want both commands driven by one shared press-move-release routine. A tap should be a drag with no movement. The frame-by-frame behaviour of both commands must stay as it is.

Right now "tap" calls Aim, sets Engine.mouseDown, runs a frame, sets Engine.mouseUp and runs another frame. "drag" does the same press and release, but between them it records the start position and moves Engine.mousePosition in 5 steps. Each step is a fraction i/5 of the offset parsed from the last two words, with a frame per step. The press and release code is copied between the two commands. I plan to pull the whole sequence into one static helper next to Number. It takes the path, a move vector and a frame count, returns false when Aim fails, and otherwise presses, interpolates over moveFrames steps and releases. Then a tap is just that helper with Vector3.zero and 0 frames, which keeps the call sites in Run to one line each.

The zero-frame case needs a check. The interpolation divides by moveFrames, but with 0 frames the loop body never runs, so there is no division by zero. A tap still produces exactly two frames. Drag still does 5 steps and ends at start plus the full offset, because the float cast keeps the fraction from truncating. One difference is that drag now parses its two numbers before Aim runs, not inside the loop after the press. A bad number therefore throws before the mouse is pressed, which seems fine. A test should check the frame counts for tap and drag, the final drag position, and that a failed Aim sends no input.